Several test classes each carry their own private helper that writes fixture entities straight to the database in one transaction, under names such as SaveDirect or Save. The copies do the same job but live apart, so a change to how fixtures are persisted has to be made in many places and the copies can quietly drift apart. I want one shared way for every test to seed rows directly, next to the other common test-database helpers. Every existing test should keep seeding exactly the same data, in the same order, with the same transaction behaviour.

In this test class, fixture rows go through a private static SaveDirect(params object[] entities). It opens a session with SupportMethod.OpenISession, begins a transaction, calls session.Save on each entity in the order given, and commits. Other test classes have the same idea, called Save in some and SaveDirect in others, and their call sites look identical in shape. The tests already share TestDatabase for things like TestDatabase.Code, so that class is the obvious home for one shared persistence helper.

The need is duplication, not a defect. Each class owns a private copy of a few lines of NHibernate plumbing. If session opening, transaction handling or cleanup ever changes, every copy has to be found and edited. A copy that is missed would make one class seed data differently from the rest, and that kind of difference is hard to spot when a test fails. I'll add a static TestDatabase.Save(params object[] entities) with the same body, delete the private helpers, and point every call at the shared one.

I could have put the helper on a common base class for the test fixtures instead. But these classes are probably not tied to a shared base today, and TestDatabase is already referenced from all of them. Adding a static method there keeps each call site explicit and imposes no new inheritance. I'll keep params object[] as the parameter, because call sites pass mixed entity types in one call. Some pass a single object from a foreach over object[], and several pass expressions inline.

Ordering is the main edge case. One test saves d, c, b2, b, a, which is children before parents, and several others pass a parent together with link rows that reference it. These work today because everything goes into one session and one transaction, and it is committed once at the end. The shared helper must keep exactly that: one session, one transaction, entities saved in argument order, a single commit. If it committed per entity or flushed after each save, it could change behaviour for these out-of-order inserts. Loops that call the helper once per entity already use separate transactions today, and they will keep doing so. One test seeds a DMS_TuyChon with a fixed ID Guid plus a fresh IDTuyChon, so its key handling should stay as it is now. Nothing about that depends on which helper does the saving.

Beyond this file, the other test classes' private Save and SaveDirect helpers have to go and their callers need switching over. After that I should check that no class still defines a private method named Save. Such a method would shadow nothing in TestDatabase, but it would leave a stale copy behind, and that is exactly what this work is meant to remove. I also need to look at whether any of those copies differed, for example by using a different session factory or by flushing explicitly. If one did, merging it would quietly change that class's setup.

No new behaviour needs its own test. The existing suites are the check. Every test that seeds through the helper should pass unchanged, including the hierarchy test that saves in reverse order and the tests that insert link rows alongside their parents in one call. If any of them starts failing on constraint or lookup errors, that would mean the shared helper does not match the old transaction semantics.